Cloning a connectable schema node breaks the original node. After cloning, the original's input and output signals point at the clone, not at the original. The original should keep its own signals, and only the clone's copied signals should refer to the clone, so that both stay usable for editing.

The clone method deep-copies InputEntries and OutputEntries through Entry.Clone. After copying InputEntries it loops over InputSignals, and after copying OutputEntries it loops over OutputSignals, and for every signal whose ConnectableSchemaNode is this, sets it to clone. Those loops read the original node's signal collections, so they repoint the original's signals at the clone. The copied signals, meanwhile, probably still reference the source node. That is the wrong way round on both counts. The comment already says the clone must not share signal lists with this node.

The fix is to walk clone.InputSignals and clone.OutputSignals and keep the same filter. That way only signals that were copied from this node get rewired to the clone. This assumes the signal collections are derived from the entries, which I still need to confirm, along with whether Entry.Clone copies signals deeply. A test should clone a node and then check two things: every original signal still references the original, and every cloned signal references the clone.